The resource-building code puts a null check around the capacity reservation on `resources`, yet every line after it dereferences `resources` directly. The check suggests null is tolerated when it is not. I want the code to state plainly that `resources` must be non-null, so readers are not misled.

At the moment `resources.EnsureCapacity(resources.Count + 169)` is wrapped in `if (resources != null)`. The comment inside even admits the guard protects only that one call, because each later line uses `resources` without a check. A null argument still throws, just a little later. So the guard does nothing except make the code look null-tolerant and make people expect a null-safe method. I could add null handling to the rest of the method. That would mean deciding what a null dictionary should mean for the merged dictionary and the string entries, and nothing suggests callers want that.

The honest fix is to drop the guard and its comment and call `EnsureCapacity` unconditionally. A null argument then fails on the first dereference rather than a few lines later, which is probably fine because it threw anyway. The 169 count and its maintenance note stay as they are. A test should pin down that a non-null dictionary still ends up with every expected entry.